The wave-pattern loading code in EnemyWavePattern carries clutter that makes it harder to read and maintain. There is an empty public constructor on a MonoBehaviour, a rounded copy of a tile location that is already integral, and a few redundant steps. I want it tidied so the intent is clear, while spawning behaviour and the editor's test player position stay exactly the same.

In init, the loop builds loc as a Vector3Int from x, y and tilemap.origin, then builds roundloc by passing loc's x and y components through Mathf.RoundToInt, with z set to 0. Those components are already integers, so roundloc always equals loc. I can use loc directly for GetTile and for testCharPos. The empty public EnemyWavePattern constructor does nothing, and Unity components should not rely on constructors anyway, so I drop it. The null initialisation of element is overwritten on the next line by spawnTile.getRandomCreature(), so I fold it into one declaration.

The casts in the xRatio and yRatio calculations need more care. Dropping (float) is only a cleanup if Width and Height are float-typed. If they are ints, x / Width becomes integer division, and because x stays below Width the ratio would always be 0. Before removing the casts I have to check how Width and Height are declared and how xRatio and yRatio are used further down. If they are integers, I keep the casts. A test should check three things. First, the ratios for a mid-grid cell are unchanged. Second, the same tiles resolve to the same spawn tiles and creatures. Third, with the editor on, a PlayerPosTile still sets testCharPos and hasRoomPos.